The folder checks in the preferences startup code store each result in a variable named like problematicFolderEnvelopes. Each of those variables is true when the folder is fine and false when it is not. Anyone reading the code sees "if not problematic, add to the problem list" and reasonably thinks the logic is inverted. Separately, the registry-key constant for the "use account defaults" notification setting has a misspelling in its identifier. Please make these names say what they mean. Behaviour, registry value names and stored data must stay exactly as they are.

In the startup check, each folder is verified with VerifyDocumentFolder or VerifyDocumentChildFolder. The result is stored in a bool and tested with a negation before the folder's display name is added to problematicFolderNames. The comment next to the envelopes check already explains that the helpers return true when the folder exists or was created. So the name is only added on failure, and the logic itself is correct. The trouble is the names. Variables such as problematicFolderEnvelopes, problematicFolderOutbox and problematicFolderLocalSettings hold a success flag, so every guard reads like a double negative that adds healthy folders to the problem list. It is easy to "fix" that by dropping the negation, which would break the startup check.

The same pattern repeats for ten folders: envelopes, outbox, invalid items, sent items, drafts, deleted items, templates, contacts, form fields (custom tabs) and the local settings folder under CommonApplicationData. I will rename each one to say what the value means, for example envelopesFolderReady, outboxFolderReady and localSettingsFolderReady. Then "if not ready, record it" reads the way it works. I considered inverting the values so the old names would become true, either by negating the call or changing the helpers' return meaning. That would touch logic and the helpers' contract, and the helpers' true-on-success meaning may be relied on elsewhere, which I would need to check. Renaming alone keeps the behaviour identical and the comment accurate. The ref problematicFolders argument and the use of problematicFolderNames do not change.

The constant NOTIFICATIONS_USE_ACCOUNT_DEAULTS_KEY is misspelled. I will rename it to NOTIFICATIONS_USE_ACCOUNT_DEFAULTS_KEY. Only the identifier changes. Its string value stays "UseAccountDefaults", because that is the registry value name already written on users' machines. Changing it would silently reset everyone's setting to the default of true in the getter's TryParse fallback. Both uses need updating: the GetValue call in the NotificationDefaults getter and the SetValue call in its setter. Because the constant is private, no other file should reference it. The compiler will catch any use I miss.

The change has to stay purely cosmetic. No string value, resource lookup or condition should change. The negation in each guard stays, and only the variable name inside it changes. I should check that none of the new local names collide with existing members. The new names are distinct from the problematicFolders and problematicFolderNames collections, so they should not.

This fits with similar tidy-ups nearby, such as fixing the notifcationDefaults spelling in the account settings code and giving clearer local names elsewhere. I will keep this file consistent with those, but there is no cross-file coupling to change here.

For testing, the useful checks are on behaviour. If all folders can be created, problematicFolderNames stays empty. If one folder cannot be created, only that folder's display name appears. Reading and writing notification defaults should still round-trip through the "UseAccountDefaults" registry value. A missing or unparsable value should still come back as true. A test should write False through the setter and read it back as false, so that any accidental change to the key string would show up.